The form field control ignores its own read-only rules. A primary-key field should be locked in edit mode, and a read-only column should be locked in insert mode, whatever the page-level settings are. Today the template gets the page's settings twice, so key fields stay editable unless the page forces read-only. The field's own rule and the page's rule should each take effect on their own.

In DataItemReady the control already sets ForceControlReadOnly from the bound item's IsKey and ForceControlReadOnlyInInsert from its IsReadOnly. CreateChildControls then passes those to template.InstantiateIn next to ForceReadonlyInEdit and ForceReadonlyInInsert. The comment there admits the problem: ForceControlReadOnly and ForceReadonlyInEdit both read forceReadonlyInEdit, and the insert pair both read forceReadonlyInInsert. So the field's own rule is thrown away and only the page setting reaches the template. The cause is probably in the property accessors, where ForceControlReadOnly returns the wrong backing field. That needs checking in the base class, along with any other control that relies on these properties. I'd rather give each property its own storage than merge the two flags at the call site, because the template signature already keeps them apart.

While I'm here, the bound-item member I read from is to be called DataBindItem instead of DataItem. That affects the PrimaryKeys lookup in the data-bound handler and the IsKey and IsReadOnly reads. The base class and other subclasses need the same rename. I'll rewrite the comment so it describes the fixed behaviour. A test should cover a key field in edit mode with ForceReadonlyInEdit false, which should render read-only. It should also cover a non-key, non-read-only field with the page flag true, which should still be read-only. The insert case with IsReadOnly should be checked the same way.